Syncing a portfolio currently uploads content-item entries along with the real portfolio contents. Only documents, folders, DRAVEVIO documents and parts, sub-products and the other intended types should be uploaded. After a sync, a stored sub-product item, which the offline screens read, should still carry the sub-product's name.

GetPortfolioContentsForUploadByPortfolioGid takes everything from GetPortfolioContentsByPortfolioGid and keeps only an explicit set of LinkedItemType values. Today that set includes ContentItem, and the comment justifies this by saying the document screens add their documents as content items. I want ContentItem handled like a local document, so it is simply left out. I drop it from the set and reword the comment so it no longer makes that claim. Filtering at each caller would spread the rule around, while this method is the one place that defines what gets uploaded. The risk is that some screen still creates documents as ContentItem. Those documents would silently stop uploading, so I need to check how the document screens link their items now.

Sub-product conversion is tied to this. PortfolioSubProductTypeConverterStrategy reports LinkedItemType.SubProduct as its ItemType, and it should report PredefinedSubproduct. That value is probably what the strategy is chosen by. The sync job test should pin down the order of the uploaded "Trip" items and the container names. It should also check that the stored item with content key "1SDA000001" keeps subProduct.DisplayName as its Name.